The start-config-onboarding command cannot be found after importing the NSX Policy PowerShell module, although its class exists and is documented. Users need to run Invoke-GlobalInfraStartConfigOnboarding to begin onboarding a site. Its sibling onboarding and EULA commands are missing in the same way.

InvokeGlobalInfraStartConfigOnboarding derives from PSCmdlet and declares its output type as ConfigOnboardingStatus. It has no Cmdlet attribute, though, and PowerShell only exposes a PSCmdlet subclass as a command when it carries one. So importing the module gives no command, and the class's parameters and output type are never reached. The fix is to add the Cmdlet attribute with the Invoke verb and the noun GlobalInfraStartConfigOnboarding. "Start" might look like the more natural lifecycle verb, but Invoke keeps the command name matching the class name and the other API-wrapper cmdlets. That gives users one predictable naming scheme.

The file also imports Runtime.Client, Utilities and Cmdlets, which are probably unused. I am dropping them; the build will confirm whether anything still needs them. I also need to check that System.Management.Automation is imported for the attribute and for VerbsLifecycle. The other GmConfigOnboardingApi, EULAApi and related cmdlets get the same treatment. A test should import the module, check that Get-Command resolves Invoke-GlobalInfraStartConfigOnboarding, and check that its OutputType reports ConfigOnboardingStatus.